When a topology AP's SSID contains non-ASCII characters, such as accented letters, CJK text or emoji, the server log prints it as question marks. This makes those networks hard to identify when reading the logs. The SSID should be logged as readable text.

The code builds strSsId from _TplgyApInfo.SsId.Value with Encoding.ASCII.GetString before logging it through Util.Log.SrvrLog. ASCII decoding turns every byte above 0x7F into '?', so any SSID containing multibyte characters ends up mangled in the "Given Tplgy=" line. SSIDs are raw bytes, and in practice devices nearly always use UTF-8 for them. Decoding with Encoding.UTF8 keeps plain ASCII SSIDs exactly as they are, because ASCII is a subset of UTF-8, and shows the other characters correctly. A byte sequence that is not valid UTF-8 is replaced with U+FFFD instead of throwing, so the surrounding try block sees no new exception.

I am keeping the same offset and length arguments and changing only the encoding. It is probably worth checking whether SSIDs are decoded with ASCII elsewhere, for example for comparison or storage, since leaving those as they are could make logs and behavior disagree. A test should feed a UTF-8 SSID, such as one with "é", and confirm the exact string comes back. It should also confirm that a pure-ASCII SSID is unchanged.